The jobwork dyeing out list is suspected of still showing challans when its worker filter is set to an account that has no challans. The list should then be empty, not show other workers' challans or whatever was on screen before. Users narrow this list to one worker to see what that worker holds, so a wrong non-empty result misleads them. The wanted behaviour should be pinned by a regression test next to the other jobwork list tests.

The dyeing out list, frmJobworkDyeingOutList, loads its grid on activation and reloads it through Fill_InvoiceGridView, taking the worker from its alstFilter picker. I still need to check how that method treats a worker with no rows. It may keep the previous rows in dataGridView1, or it may drop the worker condition and show everything. Either way the user would wrongly see challans belonging to another worker.

The test builds its own challan: one jobwork_master row (id 988751, type 'I', prefix 'JO', not cleared, customer set to Worker, dated today in the current year) and one jobwork_transaction line of 2 pieces and 100 metres. Zero_Numbers is applied to both rows so their numeric fields are consistent. It opens the list, triggers frmJobworkDyeingOutList_Activated, and first asserts the challan appears. It looks for 988751 in the third grid cell, which is probably the id column. This check proves the fixture is visible before any filtering. Without it, an empty result after filtering would prove nothing.

Next the test picks the process account, "Test S7 Process", in alstFilter. That account has no challan. It calls Fill_InvoiceGridView directly, the way the screen refreshes, and asserts the challan is gone. I search for the specific id rather than asserting zero rows, because other fixtures in the shared test database could add unrelated rows. If the test shows the code does not clear the grid or keep the worker condition when nothing matches, the fix belongs in Fill_InvoiceGridView. The form is closed at the end so it does not leak into other tests.